The camera manager and camera types are still called LanvenoProCameraManager and LanvenoProCamera. The view panels, including the post-processing panel, refer to them by those names. The types are being renamed to the Fli naming, and every consumer needs to follow so the solution still builds and reads consistently. The post-processing panel should keep working as it does today. That means the same bindings through its DataContext, the same flat-field correction messages, and the same named background thread and delay when visibility changes. Only the naming should change.

Today the post-processing panel stores LanvenoProCameraManager.Instance in a private field, lanvenoProCameraManager. It builds an anonymous DataContext from itself as "pp", the manager's ActiveCamera and the manager. It reads ApplyFlatFieldCorrection to choose between "Restoring..." and "Applying Correction..." for ApplyFlatFieldCorrectionMessage. It also calls the static NameThread before sleeping 200 ms in NotifyVisibilityChanged. The need is not a behaviour bug. The manager type is being renamed to FliProCameraManager, and the old name has to disappear from every consumer.

I plan a straight rename: the type references, the static Instance and NameThread calls, and the field name, which becomes fliProCameraManager. The other option is a type alias or a shim class under the old name, but that would leave two names for one thing. Renaming the field also matters beyond tidiness. The anonymous DataContext takes its member name from the field, so the binding path changes from lanvenoProCameraManager to fliProCameraManager. Any XAML in this panel that binds through that path probably needs the same rename, or those bindings will fail silently at runtime instead of at compile time. I still need to check the XAML. The pp and ActiveCamera members keep their names.

Other panels (FactorySetupPanel, BinningTestPanel, DSNUFrameCalculationPanel) get the same treatment. There the camera type becomes FliProCamera, including its ExposureUnits_Enum and the ActiveCameraEventArgs nested in the manager. Checking afterwards should pin down that the build succeeds and that no binding errors appear in the output when the panel is shown. It should also confirm the flat-field message still toggles correctly.